The solution still refers to the old session-helper namespace and the old module enum, OBVATOSessionHelper and En_OBVATO_Module. The shared session helper and module enumeration now go by the STP names, and the controllers have to follow. Otherwise they no longer line up with the shared libraries. This controller also carries using directives it does not need, which add noise and tie it to namespaces it never uses. The wanted outcome is a controller that builds against the renamed helper and enum. Its behaviour, including the flight deeplink URL it produces, must stay exactly the same.

This controller imports OBVATOSessionHelper. It builds the flight search deeplink from En_OBVATO_Module.Flight.ToString(), once for the path segment and once for the RequestType query value. The shared code has moved to STPSessionHelper and En_STP_Module. The other controllers (Insurance, MeetGreet, VCCRequest, Flight, Hotel) are being moved over the same way, so I switch this file's using and both enum references to the STP names. I'm not adding an alias or keeping the old namespace. A shim would only keep the stale name alive, and the rest of the codebase is dropping it outright.

The one thing that could change behaviour is the URL string. It holds Flight.ToString() in two places, so the new enum must still have a member named Flight that renders the same text. That is probably true if the rename was mechanical, but I still need to check it. The rest of the URL assembly stays as it is: cabin defaults to "Any", the query values are not encoded, the "#N#" placeholder still becomes 0 for desktop, and FlightNo, SearchId, AirlineCode and SuppCode are still appended.

I'm also dropping MELTAFEN.DataAccess and TalviNex.Models.ViewModels, which look unused here. The compiler will flag it if something actually depends on them. Any other file that still references OBVATOSessionHelper or En_OBVATO_Module also needs a search and an update. A test should assert that the generated deeplinkUrl for a fixed model matches the current output exactly, with the path segment and RequestType still reading Flight.